Saving a document record with no file chosen fails in this branch (the non-SQL-Express path). A new document throws while trying to read an empty path, and an existing one asks the user to replace the file even though nothing was picked. Saving without a file should work the way it already does on SQL Express.

In this else branch the save reads bytes from Doc.DocPath. When the document is new and has no DocBlob, it calls File.ReadAllBytes(Doc.DocPath) with no check. A blank or null path makes that throw, so a user cannot save the record's metadata without attaching a file. For any other save, it always shows the "Replace Document" prompt and reads DocPath on Yes. With no path that prompt is meaningless, and answering Yes fails the same way.

I am guarding both places with string.IsNullOrWhiteSpace(Doc.DocPath) rather than adding an early return. The rest of the method still has to run, and byteDoc and DocBlob need to end up with the values that fit each case. For a new document with no path, byteDoc and DocBlob both become null, which the comment says matches the SQL Express behaviour. For an existing document with no path, the prompt is skipped and the stored bytes stay as they are. Tests should cover three cases: a new document with an empty path saves with a null blob, an existing document with no path keeps its blob and shows no prompt, and a real path still prompts and replaces the blob. I should also check whether the code that later writes a null blob to the database handles it.